The map editor form misbehaves before any map is picked. If you change the category, region or season boxes, or press Save, with no map selected, the form throws a null reference error. It should simply do nothing. The minimap picture is enabled even when only the "no minimap" placeholder is showing, which lets you try to drag zones onto an image that isn't a real map. Each redraw of the minimap also leaves the old image and the drawing objects undisposed, so memory use grows as you browse maps. All three should be fixed.

Several handlers on this form read or write `_map` without checking whether a map has been chosen. `cboCategory_SelectedIndexChanged` and `cboSeason_SelectedIndexChanged` check only `SelectedIndex > -1`. The region handler checks only `regionMap != null`. `btnSave_Click` builds a `FileHandlerXML` from `_map.XmlFilename` straight away. These events can fire during form setup or from user clicks before any map is selected, and then they dereference null. I'm adding a `_map != null` condition to each combo and region guard, and an early return in `btnSave_Click`. Nothing is saved without a map, and I'll note that in the existing comment about `UpdateMap`. The other option is to disable these controls until a map loads. That spreads state across the form, and the handlers could still fire, so guarding at the point of use is simpler.

`displayCurrentMap` assigns a new bitmap to `picMission.Image`, either the real minimap or `_nominimap.dds`, and never releases the previous one. I'll keep a reference to the old image before reassigning and dispose it afterwards. It must not be disposed before the new image is in place, or the PictureBox would try to paint a disposed image. The method also sets `picMission.Enabled = true` unconditionally. Zone dragging only makes sense on a loaded minimap, so I'll enable it as `_bmp != null`, which keeps the placeholder inert. In the drawing routine near the end, the `Graphics` and `temp` bitmap are created on every call and never disposed. I'll dispose both once `DrawImage` has copied the bitmap.

Tests should check that changing category, season or region and clicking Save with no map selected raise no exception and write no file. They should check that `picMission` is disabled when the placeholder is shown and enabled once a real minimap loads. Switching maps repeatedly should not leave the old images alive.